The Creative Text Pro dialog shows every control in one long scrolling list: text, font, shadow direction, texture variation and color adjustments all run together. The controls should be grouped into four tabs, in this order: Text, Shadow Direction, Texture, and Color Adjustments. Each tab should keep its controls in the effect's existing order, and the window title should stay "Creative Text Pro v6.0". A grouped layout makes the dialog much easier to scan and use.

Today the effect probably builds its config UI as a flat panel, with one control per property in the order the property collection declares them. The last of those is the color group: AddColor, ColorAdjust (an Int32 from -180 to 180) and SatAdjust (0 to 200, default 100). Nothing ties related controls together, so the panel becomes a wall of sliders. Paint.NET's IndirectUI can lay out tab pages, but the tab container needs a property to keep its state. So I will add a TabContainerStateProperty under a new TabContainer name at the end of OnCreatePropertyCollection. It has to live in the PropertyNames enum too, because OnCreatePropertyCollection names it PropertyNames.TabContainer.

Then OnCreateConfigUI has to return a TabContainerControlInfo with four TabPageControlInfo children, instead of a plain panel. The split goes like this: TextVar, FontName, FontSize and Object on the Text tab. LightAngle, BlurAmt and Soft on Shadow Direction. Variation, VariationPct, Zoom and RotateVariation on Texture. AddColor, ColorAdjust and SatAdjust on Color Adjustments. That keeps the declared order inside each group. The existing property rules should keep working, since they act on properties and not on where the controls sit, but I still need to check them. The tab state property must not show up as a control of its own.

The test builds the UI from a fresh property collection and casts the root to a tab container. It checks the tab captions in order and the exact property names on each page, so a control that is dropped, duplicated or moved fails it. It also asserts that CreateWindowProperties still reports "Creative Text Pro v6.0" as the window title, so the title cannot get lost when the UI is rewritten.